On the page that loads documents, management notices, LQ news, news, publications, staff and industry data, a section can get stuck looking empty. If one load returns nothing, the page hides that section's list and shows its info label. If a later load does return items, the list fills again but stays hidden and the "no data" label stays up. Each of the seven sections should show its list and hide the label whenever items arrive, even after an earlier empty result.

Each of the seven loaders follows the same pattern. When the fetched collection is empty, it hides the ListView and shows the matching info label. The comment in the notices branch confirms this, saying the list "is hidden" on an empty response. In the non-empty branch, each loader clears the ObservableCollection (DocumentModels, MgeNoticeModels, LqNewsModels and so on) and refills it. Nothing in that branch touches visibility. So once a section has gone through the empty path, its list stays hidden and its label stays visible for as long as the page is alive. A repeat visit or a refresh that now returns data fills a collection no one can see.

The fix goes at the top of every non-empty branch, before Clear. I set the ListView's IsVisible to true and the label's IsVisible to false, which mirrors what the empty branch does. I could move visibility into a binding or a shared helper instead, but the named controls (the *ListView and *LabalInfo pairs) are already driven directly in code. A local assignment matches that style and avoids touching the XAML. The "Labal" spelling is odd, but those are the existing control names, so I keep them. These assignments probably run on the UI thread already, because the empty branch sets the same properties in the same context. That is worth checking.

There is a related gap. For notices, clearing happens only when new items arrive, so stale entries stay in the hidden list. That stays as it is. A test should load a section empty, then load it with items, and check that the list is visible, the label is hidden, and the items match. It should also check that an empty-then-empty sequence still shows the label.